The main form's search state lives in public fields named LX, LY and col, and the serial buffer uses names like POTi. These names say nothing about their purpose, which makes the search window and the main form hard to read and maintain. Give them descriptive names without changing behaviour.

The search window keeps its cursor on the main form. col indexes into DGVCells and is reset to 0 when a new match list is built. It is used to pick the found cell and then advanced modulo the count, so searches wrap around. LX and LY record the found cell's ColumnIndex and RowIndex. dataGridView2_SelectionChanged zeroes all three. Nothing in the names shows that they belong to the search, and "col" reads like a column even though it is a list index, which is easy to misread. I'm renaming them to SearchColumn, SearchRow and SearchIndex. The meaning matches what each one holds, and they share a prefix.

Because the fields are public, every reference has to change at the same time: the search code here, the SelectionChanged handler, and probably other readers of LX and LY, which still need a grep. In the same pass I'm renaming the serial buffer POTi to ReceivedText, the split parts to mark, and the Analost's regions to something readable. This is a pure rename. Search order, wraparound, the "N из M" text and the highlight colour must all behave the same. A test should pin down repeated searches stepping through every match and wrapping back to the first.